On the day's first login, the player reaches the main city but the daily login reward window never appears. It should pop up over the main city once the login flow ends, so players see their daily reward and streak without having to go looking for it.

Right now the get-my-user-info handler initialises CharacterMgr and CurrencyMgr from the message. If the current stage is the login stage and LoginDone is set, it enters the main stage at MAINCITY. Nothing checks whether the daily login hint is still pending. CharacterMgr already tracks this in a private _m_bHintDailyLogIn field, "today still needs to prompt the daily login reward", but nothing outside the class can read it. So I'll add a read-only HintDailyLogIn getter and branch on it in this handler.

I don't want to open the window before enterStage, because the city isn't built yet and the stage switch would probably bury or tear down the window. Instead I'll register on WCGGStageMain's enterOverDelegate so GUIWndEveryDayLoad.showWnd runs once entry finishes. It's still worth checking whether enterOverDelegate gets cleared after it fires; otherwise the window could show again on a later entry. Clearing the flag when the window closes probably belongs elsewhere.

The start-chain test should check four things after reaching the main city: the window is showing, ContinuousLandingNum is 1, VipExp is 10, and pressing btnClose turns HintDailyLogIn false.